The web part's settings dialog does not fully reflect the saved configuration. A root site collection that was found by lookup and then saved does not come back as the selected option. The root list name comes back empty. Icons, HTML, description, toolbar, Ajax loader and the per-kind level and direction choices (list, web, document, global and quick navigation) all show defaults instead of the stored values, so saving again silently overwrites them. Separately, a web part id that contains an apostrophe, such as O'Neil, breaks the client script that closes the dialog after Save. Loading and saving should round-trip cleanly.

The routine that copies a loaded configuration (configh) into the settings controls covers only part of the model. It sets mode, the collection URL flags, the root collection, top web and top list, and a block of checkboxes for children, lines and hiding. It never touches cbShowIcons, cbShowHTML, cbShowDescription, cbPopupToolbar, cbHideToolbar, cbNoAjaxLoader or any of the level and DownUp drop-downs. Whatever those controls hold by default is what the user sees and what SaveTheProperties writes back. That explains the lost values: nothing restores them, so every save replaces them.

The root collection has its own problem. lbRootCollection.SelectedValue is assigned straight from configh.RootCollection. A collection the user reached through the lookup is probably not among the prefilled options, so the assignment either fails or does not take. SetRootWebOptions then builds the web options for the wrong collection, which would explain the default collection's webs, like ".... Jobs", showing up. The fix is to add the stored value as an option, with the value as its own text, when FindByValue returns null, and to do that before selecting it, so SetRootWebOptions runs against the right collection. I am not rebuilding the option list from a fresh lookup. That would mean a remote query on every settings load, and the saved string is all the dialog needs to display and save again.

The root list name has the same cause. SetRootListOptions runs and txRootListName is never filled afterwards. I set it from configh.RootListName after that call, not before, because SetRootListOptions probably resets the related controls and would clear an earlier assignment. That ordering still needs a look inside SetRootListOptions.

For the level drop-downs I assign SelectedValue from the integer's ToString(). This assumes every stored level and direction value matches an existing option. If a stored value falls outside the option set, the assignment would probably fail the same way the root collection did, so I need to check that the option lists cover the full range SaveTheProperties can write. I place each pair next to the checkbox it qualifies, to keep the routine readable next to the save code.

The close script is built by concatenating WpID into a single-quoted JavaScript literal. An id containing an apostrophe ends the string early and the dialog never closes. Wrapping WpID in SPHttpUtility.EcmaScriptStringLiteralEncode fixes this the same way the tree code already encodes URLs, and the registered script key stays "CloseDialog". I am not stripping or rejecting the apostrophe, because ids come from elsewhere and must round-trip unchanged.

Tests should pin each behaviour. After storing a RootCollection of /sites/team with RootWeb 0, the settings page should render that option as selected and should not contain ".... Jobs". When Global3 stores ShowIcons false and the context postback loads it, the "Show icons" checkbox should render unchecked. Saving with the id O'Neil should emit TreeViewSettingsOk_Click('O\u0027Neil');. The existing ordinary-id assertion should keep passing, and so should the checks that Mode is saved and that JNodes returns the expected nodes.